Datalien Spy V3 behaves as if it were in adaptive learning even in the normal game mode. Wherever it needs the difficulty level (choosing which steps a question runs, when the helper hand appears, and the answer text sent with results), it asks the adaptive learning manager, whose level has nothing to do with a normal-mode session. Players in normal mode can get the wrong flow, hint timing and answer logging. The game should use the adaptive level only in adaptive learning and the player's own current difficulty otherwise, with a normal-mode playthrough covered by a test.

Today every difficulty read in this game manager goes straight to AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). That includes the adaptive branch of GetCurrentQuestion, where it is correct, but also the question setup, where a comment openly says the difficulty is always read from the adaptive manager even in normal mode. The same call drives the idle timer that shows objectPremotionHand (level 1 shows it after 5 seconds, otherwise after 10), the difficulty used while checking an answer, and the text written into userAnswer.answer for correct and wrong results at levels 1, 2 and higher.

The cause is simply that the mode is never consulted before the difficulty reads outside GetCurrentQuestion. In normal mode the adaptive manager's level is whatever it was left at, probably a default, so the game can pick the wrong part sequence for the question the player was served, show the hint hand on the wrong schedule, and log misleading answer text. The normal path already has its own notion of difficulty through GetPlayerCurrentDifficulty(), which returns a string; GetQuestions takes the difficulty as a string too, so it is probably numeric.

I want one place that decides: if GameSetting.IsAdaptiveLearningMode() is true, return the adaptive manager's level, otherwise parse the player's current difficulty. Every existing read then calls that helper. I prefer this over caching the difficulty in a field when the question loads, because in adaptive learning the level can move between questions and a cached value would need refreshing at exactly the right moments. I also don't want to push the player's difficulty into the adaptive manager in normal mode, since that would mix the two modes' state. The adaptive branch of GetCurrentQuestion already sits inside an adaptive-mode check, so routing it through the helper changes nothing there, but it keeps every read consistent.

Edge cases: int.Parse will throw if the player difficulty string is empty or not a number, which I accept because the question loading in normal mode already depends on that value being a usable difficulty. The helper is evaluated on every frame in the idle-timer loop and up to twice in each answer-text branch; that is cheap and matches how the adaptive call was used before. The comparisons to 1 and 2 stay exactly as they are.

The test harness needs to be able to build this scene. The game keeps its buildings in listObjectHeights, a List rather than an array, and the helper that fills empty public collections only handles arrays today, so it has to learn to fill empty lists of Unity objects as well. The scene setup then creates three buildings and gives them heights 0, 1 and 2 so the tallest one can be found by height.

The test should run the game in normal mode with a few identical questions, tap the building whose height is 2 through the matching TapOnHeight handler after letting the loop run, and check that the correct count becomes 1; then tap the height-0 building and check the count stays at 1; then finish the session. That pins down that a normal-mode game reaches answer checking with the player's difficulty rather than the adaptive manager's, and that right and wrong picks are scored as expected.